When the currency rate method is "by receipt date" ("wg daty wpływu") and the invoice has no KSeF date, export silently gives no error and no rate. It should report the same missing-KSeF-date error the KSeF-date method already gives, so users know why the rate is missing.

Today the check that returns MissingKsefDateForCurrencyRateErrorMessage fires only when the method is CurrencyRateByKsefDateMethod. The existing comment admits the gap. CurrencyRateByReceiptDateMethod reads the same KSeF date, but with no date it falls through to the code below and ends with no error and a null rate. That is a quiet failure on a VAT document. The receipt date is the KSeF date, so both methods share one precondition. I could add a separate branch or message for the receipt-date method. But widening the existing condition to cover both methods keeps one error text that already names the real cause, and I will rewrite the comment to match.

Other methods should keep their current path, since the condition only adds the receipt-date case. Still to check: whether the CIT/PIT rate path reuses this helper when CurrencyRateVatEqualsCitPit is true. It probably does, since the test sets that flag. The test should store "wg daty wpływu" as the VAT method and export a EUR purchase with no KSeF date. It should then assert a single result whose error starts with "Faktura nie ma daty KSeF".